In Windows app mode, docking a history or bookmarks tree (for example with "Right") does not put it inside the main window. It stays a separate floating window, so docking does nothing visible. A docked tree should sit inside the main browser window against the chosen edge. Undocking should turn it back into an ordinary visible window of its own.

In Windows mode the tree form opened by OpenTree is a top-level window. Its dock menu items probably only set tree.Dock. A Dock value means nothing to a top-level form, so the tree never attaches to Form1. The main form already polls each tree for request flags such as UpdateTreeView and ConvertToTabs. I'll handle docking in that same pass rather than giving the tree a reference to its owner. The check is whether TopLevel equals Dock != None, and it only applies to trees that are not MDI children. When the tree is docked, I hide it, clear TopLevel, add it to Controls, bring it to the front and show it. When it is undocked, I remove it from Controls, set TopLevel back and show it. Hiding first avoids a flicker while the form changes parent.

The test should open the history tree with CategorizeBy set to BaseURL. It should click rightToolStripMenuItem and call PollWindows. Then it should assert that main is tree.Parent and that tree.Right equals main.ClientSize.Width. Next it should click uNDockThisWindowToolStripMenuItem, poll again, and assert that the tree is TopLevel and Visible. I'll rename the test to reflect the docking behaviour.